On the DM printing screen, clicking a column header in the customer list does not choose that column as the sort key under Mono. Choosing descending order then leaves the rows in their old order. Header clicks should pick the sort column on every runtime, as they already do where CellMouseDown fires for headers.

Right now the sort column is picked only in DataGridView1_CellMouseDown. Under Mono, the DataGridView does not raise CellMouseDown when the user clicks a column header, so the sort target is never set. The sort-order options, such as Option降順, then have nothing to sort by. The simplest fix is to handle ColumnHeaderMouseClick and hand the same DataGridViewCellMouseEventArgs to the existing CellMouseDown handler. That keeps one code path for choosing the column. Where CellMouseDown does fire for headers, the header selection logic probably runs twice on one click. I still need to check that running it twice is harmless. In the same area I will also set 文面用紙の向き from FUN文面用紙向き when a saved letter is loaded for display.

The test should create three customers and give customer 000001 a 訪問順 of 9. It then opens the list, clicks the 顧客ID header, and chooses descending. It should check that 000003 comes first. Separately, DM印刷入口 needs to cope with being called while the form is already visible. In that case it should reload the list of saved lists instead of re-running Load.